The world job proves the music and bullet time only by wiring them up by hand. It builds its own music manager, calls the play and alarm methods directly, and puts bullet time and the siren slowdown on the camera outside the game. That shows the pieces work alone, not that the heist scene drives them. I want the job and its tests to show the real flow: calm music once the player lands, a guard spotting the player raising the alarm and switching the music, and bullet time while the toolkit is held open, ending when it closes. The camera and effect output should reflect what the running scene leaves behind.

Today the world job sets up a standalone `_MusicManager` GameObject with its own AudioSource and stores it in `World.music`. It adds a `BulletTime` component to the camera and assigns it to `map.bulletTime`. It also hangs a `slowAudio` on a Siren sound. The job test then checks lines like "music calm", "music after alarm" and a "bullet time 0.3 s" line with time scale 0.050. The `AlarmSwitchesTheMusic` test calls `PlayMusic` and `SetAlarmedMusic` itself. None of this goes through a guard, the alarm manager or the toolkit, so it would still pass if the heist scene never triggered any of it.

The fix is to drop the hand-made music manager, bullet time and slowAudio from `World`. The music and bullet-time part of the job then runs in the heist scene the player belongs to. The music manager is reached through `p.mapo.alarmManager.musicManager`. The alarm comes from a guard actually seeing the player, and `alarmManager.AlarmOn` should turn true. Bullet time is driven by holding the toolkit open. I could keep the bespoke components and just call them in a more realistic order, but that still tests my wiring rather than the game's. I will add two helpers: `Landed(level, seed)`, which puts a player into the heist scene and lets it land, and `Spotted(p)`, which makes a guard see them. Both the job and the focused test can then share the same path.

The printed lines change to match. The calm music is reported "after the landing". The bullet-time line reports the toolkit's open state, whether bullet time is on, and the time scale, fixed step and siren pitch after 0.3 s held open. Those values are now 0.040, 0.0008 and 0.040, which is what the test expects the real flow to produce. A "toolkit closed" line should show bullet time off and time scale and siren pitch back to 1.000. There is also a "seen True, alarm True" line. `Music` now takes a `MusicManager` instead of the `World`, since the world no longer owns one.

The camera effects are no longer added disabled. The effect lines are labelled as the camera's render step left them, which means their values are whatever rendering produced. The camera/player gap is no longer read from `Camera.main` after the job ends. By then the heist part has probably moved things, and `Camera.main` may not be the world camera any more. Instead the running-left line prints the player and camera positions, and the test parses them with a regex. The checks become ranges: x difference between -6.2 and -5.8, y between 1.8 and 2.2. This works with printed values rather than a one-decimal equality.

For the focused test, I will use level 4 with seed "heist". Before the spotting, the clip should be 4_Calm_1. After it, `AlarmOn` should be true and the clip 4_Alarm_1. After one more second, the music should be playing at volume 1. I drop the exact-zero volume check at the switch because spotting runs frames, so the fade has probably already started by then. The job test must still end with no `PlayerLoop.exceptions`.